The settings dialog shows raw property grids: one for the common settings and a separate tab for each portal (PortalZP, SOLBEDEX, VZP, PVZP). That is hard for users to work with. It is organised by portal, not by insurance company. The dialog can be opened for a specific insurance company, but that choice is ignored, so the user has to find the right place by hand. The dialog should present the common settings and the per-insurer settings in proper editors. When it is opened for a particular insurer, it should land directly on that insurer's settings. The dialog should also be roomier.

Today SettingsFrm copies the incoming PortalSettings into _copy through ToXml/FromXml. It then builds five tabs, each holding a PropertyGrid bound to one sub-object: CommonSettings, PortalZpSettings, PortalSolbedexSettings, PortalVzpSettings and PortalPvzpSettings. The static ShowDialog already receives an initHicCode, but it never passes it to the constructor, so that argument does nothing. A PropertyGrid exposes every property with no validation or grouping. The per-portal split also makes the user think in portals when the natural key is the health insurer (HIC). The insurer-oriented editor that uses PortalType and HicCode per row already works in those terms.

I plan to swap the grids for the two dedicated viewers, CommonSettingsViewer and HicSettingsViewer, and keep just two tabs. Both viewers work on the same _copy object, so the existing flow stays intact: edits go to the copy, and on OK the copy is carried over into the real settings. I won't write a new editor inside this form, and I won't keep the per-portal PropertyGrids beside the new viewers. Either choice would duplicate logic and leave two ways to edit the same values. AddPage changes to take a Control rather than an arbitrary settings object, so the form only hosts viewers. I expose both viewers as internal readonly fields, next to btnOK and btnCancel, so tests can reach them.

initHicCode now goes through the constructor. It is set on hicSettingsViewer.InitHicCode before PortalSettings is assigned, so the viewer probably already knows the insurer to preselect when it loads its rows. When the code is non-empty, I select the second tab. When it is null or empty, the common tab stays first, as it is now. I still need to check how HicSettingsViewer behaves when the code matches no insurer. The form size goes from 640×480 to 720×560 because the viewers hold more than a grid does.

A few supporting pieces come with this. A HIC_SETTINGS resource string serves as the tab caption, and the four certificate-expiry strings go into the same resources class. In the HIC viewer, the PortalZP check should compare against PortalZPAuthenticationType.Certificate instead of the Signed value. I should also look at any code that looked up tabs by the old portal names, since those page names no longer exist.

Tests should show that the form has exactly two tabs, with the common tab first. They should show that a non-empty initHicCode selects index 1 and that null or empty leaves index 0. Both viewers should reference the same copy and not the original settings object. Cancel should leave the original settings unchanged, and OK should carry the viewer edits back into it.